The hero store item currently exposes its level as a raw LevelInfo and its stats as a bare int array. That forces every caller to unpack the level and interpret array positions by hand. Callers want a plain level number and structured battle stats instead.

Right now the store item's Level hands back the LevelInfo from _data as-is, and Stats returns the raw int[] from _data.Stats. Consumers have to reach into LevelInfo for the actual number and know which index means what in the stats array. I'm changing Level to return the int from _data.Level.Level, and Stats to build a BattleStats and fill it with Sync from the array. The alternative is to leave the raw types and add helper properties next to them. That would keep two parallel views, so I'm replacing the signatures instead.

The array can be null or too short. I only call Sync when _data.Stats is non-null and has at least 5 entries; otherwise callers get an empty BattleStats rather than an exception. The threshold of 5 probably matches what Sync reads, and I still need to confirm that. Each Stats access allocates a new object, which is fine for occasional UI reads. Callers that used the int[] or LevelInfo must be updated. Tests should cover a null array, a short array, and a full array mapping correctly, plus Level returning the inner number.